Calls to AppLog across the codebase pass their optional arguments under inconsistent names. Duration appears as elapsedMs or durationMs, extra data as datos, detalles or details, and the area as area. All callers should use one uniform Spanish naming for these arguments, so logging calls read and compile consistently against a single AppLog signature.

Callers of AppLog.Info, Advertencia and Error pass named optional arguments under several names that mean the same thing. In ConfirmarVenta the duration is elapsedMs, the extra dictionary is datos, and one Info call names its first argument area. Elsewhere I find durationMs, details and detalles. The target set is entidad for the area-like first parameter, duracionMs for the duration, and extra for the dictionary, which some sites already use. Standardizing on those names means each call site binds to the same parameter no matter who wrote it. I am renaming the arguments at call sites rather than adding overloads or aliases to AppLog. Aliases would keep the inconsistency alive and make named-argument overload resolution ambiguous.

In this file the changes are small. The Error call for ConfirmarVentaCargarImpresoras gets duracionMs. The Info completion call switches area to entidad and keeps its other named arguments. The two discovery-failure calls pass their Codigo and Impresoras dictionary as extra. Logged content and values do not change. AppLog's signature probably has to carry exactly these parameter names. Every other caller still using the old names needs the same rename, and I need to check files I haven't touched yet. Because the arguments are named, the compiler catches any site I miss, so a full build is the main check. A test could also confirm that a call with duracionMs and extra records both values.